In the cache helper's routine that clears a group's recycle items, the local list is named `dee`, which says nothing about what it holds. It should get a descriptive name so the purge logic reads clearly and is easier to maintain, with no change in behavior.

Under `fs_locks`, the method walks `m_nse_items` and collects every entry that belongs to the recycle area of group `gid`. These are `SEFolder` items of type `ItemType.RecycleFolder` whose `RemoteGroup.Id` matches, and `SEDocument` items of type `ItemType.RecycleDocument` whose `RemoteDocument.GroupId` matches. The items go into a list of `SEItemInterface`. A second loop then casts each one to `NSEItem` and calls `Delete()`. Gathering first and deleting afterwards probably avoids changing the dictionary while enumerating it, since `Delete` likely removes the entry. The list's only job is to hold what will be deleted, but its name `dee` is unclear.

I am renaming it to `itemsToDelete` in its declaration, in both `Add` calls and in the deletion loop. The conditions, the casts, the lock and the two-pass structure stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed. Existing behavior, where only the recycle entries of the matching group are deleted, should still hold.